When the score service is unreachable, opening the high score table fails. The completion handlers read the result of a failed call and throw. With the service down, both tables should still appear, just empty, so the game keeps working without the backend.

Right now hsClient_GetTodaysScoresCompleted and hsClient_GetAllTimeScoresCompleted hide the loading indicator, show the grid, and assign e.Result directly to ItemsSource. The doc comment already admits the flaw: on a failed call, accessing e.Result throws instead of returning anything. So when the service is down, the table never fills and the exception escapes the handler. The fix is to check e.Error first and bind null when it is set. The visibility toggles stay ahead of that, so the grids still appear, just with no rows. I'd rather do this than wrap the access in try/catch, because e.Error is the intended signal and checking it costs nothing.

The same pattern appears in client_IsHighScoreCompleted. There I want a failure to count as "not a high score" so that death still returns to the title. That handler and its comment need a look too. A test should kill the service, open the table, wait until both grids are visible with zero rows, then play, die, and confirm the title comes back with no entry dialog.